When a user-defined variable definition is inserted at the top level of the tree list while child rows are expanded above the selection, it goes into the wrong position in the underlying collection. The collection order then no longer matches what the list shows. Top-level inserts should land in the collection exactly where they appear on screen.

In the top-level branch of the insert code, selectedItem.Index serves two purposes. It is the row index handed to PELMETRAAddListViewItem, and it is also the position passed to _collection.Insert. That only works when the list is flat. Once a tree item above the selection shows its children, those child rows take up row indices but are not entries in the top-level collection. The collection insert then lands too far down, or may go past the end of the collection.

The fix is to keep the row index for the visual insert and work out the collection index separately. I'll loop over ListView.Items and count the E2KUDVDefinitionTreeListViewItem rows with IndentCount == 0 and Index < index. That count is how many top-level siblings come before the selection, which is the right collection position. Walking every row costs O(n), which is fine at list sizes. I'm assuming every item in ListView.Items is an E2KUDVDefinitionTreeListViewItem, and that needs a check. A test should expand a child list above the selection, insert at top level, and confirm the collection order matches the visible order. It should also cover inserting at row 0 and inserting with nothing expanded.